The three drawing property kinds that XlsImageWriter adds have cryptic names (afs, afw, afz) that say nothing about the Excel properties they write. That makes the image-writing code hard to read and review. Give them descriptive names that match their documented meaning, with no change in output.

XlsImageWriter adds three DrawingBlock entries in a row, each in its own try/catch. The kinds are DrawingBlock.BlockKind.afs, afw and afz, paired with values such as 134217793 and 134217792. The doc comments on BlockKind already say what each one is. 0x00BF is the group shape booleans for fit text to shape, 0x0181 is fill colour and 0x01C0 is line colour. Only the names are opaque, so a reader of the writer has to cross-reference ids to follow it.

I'll rename the static fields to FitTextToShape, FillColor and LineColor. The ids and comments stay as they are, and I'll update the three call sites here. A wrapper or a comment at each call would keep the bad names in circulation, so a plain rename is better. BlockKind is internal, so the blast radius is the assembly, but I still need to search for any other references to afs, afw or afz. Behaviour must not change. A test that checks the written drawing records match byte-for-byte before and after the rename would pin that down.